The WorkManagement base components, such as ActivitySpotInspectionBase, have no interface of their own that callers can depend on. Callers are tied to the concrete abstract class. Each base component needs a matching interface on the existing component contract. The clutter of unused namespace imports in these files should also go.

Today this file imports a long list of namespaces: Security, Access, Help, Assert, Framework and Welririx.Common. These probably go unused by ActivitySpotInspectionBase. It also aliases Component and IComponent to the Welririx.Core.Business types. There is no per-component interface, so code that only needs the component contract has nothing narrower than the base class to reference. I'll declare an empty interface beside the class, extending Welririx.Core.Business.IComponent. Members can be moved onto it later as callers need them, and nothing breaks now.

I write the base interface fully qualified, so it does not depend on the local IComponent alias. The same pattern applies across the sibling base files. WorkResultBase is a component-code type, so its interface should extend IComponentCode instead. The class declarations also need to list their new interface; WorkOrderLogBase already names IWorkOrderLogBase. For this file, I still need to check that ActivitySpotInspectionBase is declared as implementing the interface.

Dropping the imports is only right if nothing in the file still resolves through them, so the build is the check here. A test should pin down that each base class is assignable to its interface, and through that to IComponent.